Two problems in the EPPlus range wrapper. AddTag appends a tag to a cell's formula but can corrupt its cell references: a cell holding C1*2 should end up with C1*2+Tag. ReplaceAll also wrecks formula cells whose calculated result contains the search text, because it overwrites the formula with a constant. Both should leave existing formulas correct.

In AddTag, the first attempt is TrySetFormulaList(formulas, true, false), which the doc comment calls a plain write through the R1C1 property. The formulas built here are probably A1-style text, so a reference like C1 gets read as R1C1 notation and the cell ends up pointing somewhere else. When that first attempt reports success, the A1 fallback with per-cell retry does not run. I'll make the first attempt a plain A1 write by passing false, keep the A1 retry as the fallback, and update the summary to match. Nothing is rolled back, and that stays as it is.

In ReplaceAll, the formula check and the value check run one after the other. A formula cell whose result is a string containing the text gets its Value assigned, which probably drops the formula. Since a formula cell's value is only its result, I'll rewrite the value only when the formula is empty and fix the comment. Tests should check that A5 keeps "C1*2+Tag", and that a calculated "\"to\"&\"tal\"" formula survives ReplaceAll("total", "sum").